Reopening the properties page of an existing auto report resets its report start and end times to the current time whenever nothing has changed on the server. The times loaded earlier are lost. Previously loaded times should stay until the definition actually changes.

At present the method sets both dataColumnReportStartTime and dataColumnReportEndTime to DateTime.Now on every call, right after it works out isNewAutoReport. That is fine for a new definition, which returns early. For an existing one, the values come back only inside the branch where newTimeStamp differs from TimeStamp, after QueryAutoReport. When the timestamp is unchanged, that branch is skipped, so the row keeps "now" instead of the times loaded last time.

The fix is to apply the default only when a value is actually needed. I do it for a new definition and again in the timestamp-changed branch, right after TimeStamp is updated and before the query, so a loaded Report type can still overwrite it. If the query throws, the row is left holding "now", as before. A test should reload an unchanged definition and check that the earlier times survive. It should also confirm that a changed timestamp still resets and then reloads them.